A full data packet whose speed is 95 km/h is misread as a 5-byte short status packet, because the speed byte is 0x5F. That packet is lost and the frame is split wrongly. Full packets at that speed should decode normally, and short status packets should still be recognised.

The parser treats anything with buffer[4] == 0x5F as a short status packet (5B 79 41 81 5F). In a full frame, index 4 is the speed byte, so a speed of 95 (0x5F) hits the same check. The 5-byte handling then takes over and the real packet never reaches the consumer. I can't just drop the check, because genuine short packets depend on it. Instead I compute the full frame length from buffer[3] (6 plus buffer[3] − 0x30). I call it a short packet only when the buffer does not already hold a whole full frame: ETX_BASIC at the end and a checksum that passes VerifyChecksum. A short packet will almost never pass that checksum by chance. If a full frame at speed 95 has only partly arrived, though, it may still be taken as short, so that case probably needs a look.

For the test, I set frame[4] to 0x5F in the existing round-trip test. I recompute the checksum at index 39 over bytes 1..38, send the frame, and assert that a packet arrives with Speed 0x5F. Then I restore speed 88 without fixing the checksum, so the existing corrupted-frame assertion still sees no packet.